The hierarchic layering code does not compile consistently. Callers such as the constraint layerer and the layering-strategy mapping set and read `TopologicalLayerer.RankingPolicy` with values like `TightTree`, `NoReranking` and `DownShift`, but the layerer still exposes its setting under an older property name and type. It also calls an edge-reversal helper that other layerers no longer use. Make the layerer's public surface and helpers match its callers so the module builds and behaves as before.

Right now `TopologicalLayerer` exposes `ImprovementPolicy` of type `ImprovementPolicy`, backed by the `sbyte layeringStrategyCode`. Its callers address it as `RankingPolicy` and pass `RerankingMode` members, and they cast the property to sbyte in a switch. So the property needs to be renamed to `RankingPolicy` and typed as `RerankingMode`. The getter should keep casting the stored code, and the doc comment should name the new policy. The setter body stays as it is; it presumably stores the sbyte. The meaning of the codes doesn't change: 1 is downshift, 2 is downshift plus simplex, and anything else means no improvement. The `RerankingMode` members probably need to keep those numeric values, which I still need to check against the enum. Otherwise the strategy mapping would return the wrong `LayeringStrategy`.

`ReverseEdges` calls `EdgeReversalHelper.FindReversedEdges`. The sibling layerer already uses `FixedGraphLayerer.FindReversedEdges` and, in the same pass, `AppendAll` instead of `Splice`, so I'll use the same source here rather than keep a second helper around. A test should set each `RerankingMode` on a `TopologicalLayerer` and check that it maps back to the matching `LayeringStrategy`. It should also check that reversed edges are still collected for a graph that has cycles.